Anthology 20 is resolved to the wrong story. Its base index comes out as 90, so offset 0 yields story 90, but that anthology's stories probably start at 95 in the story dictionaries. Every lookup through anthology 20 is therefore off by five and can point at another anthology's story or at a gap. All three offset-index methods give this wrong answer, because each keeps its own copy of the table. The fix must correct anthology 20 in every one of them and keep the three agreeing on the ranges they share, as their comments promise.

Each of the three offset methods builds a fresh table of first-story numbers on every call and returns `firstStories[anthologyIndex] + storyOffset`. The one whose comment calls itself `ComputeOffsetIndex`'s table has 50 slots. `ComputeExtendedOffsetIndex` has 72 slots, and its first 50 repeat the 50-slot table. `ComputeBaseOffsetIndex` has 35 slots, equal to the first 35 of the others. In all three, slot 20 holds 90, with -1 markers at 17, 19 and 21, and 85 at slot 18 and 100 at slot 22 on either side. That makes anthology 20 start at 90, and the number 95 appears nowhere in the early part of the tables.

Going by the reported behaviour, anthology 20's stories probably begin at 95, and 90 is a wrong entry. Before I edit anything I want to confirm this against `AnthologyByStory` and the other dictionaries: stories 95 and up should map back to 20. I also want to see what 90 through 94 map to, since after the fix no table slot will start there. I don't want to assume that range is empty or belongs to some other anthology without checking.

The comments insist the three tables agree wherever they overlap. So the fix is the same single value, 90 becoming 95 at index 20, in all three places. I could pull the numbers into one shared array that the three methods slice, and the three documented copies do invite that. I'm keeping the fix narrow instead: correct the value in each literal and leave the structure, the per-call allocation and the comments alone. After the change the comments stay accurate, because the 35-slot and 50-slot prefixes still match. A shared table would be a separate cleanup.

Nothing else in the tables moves. The -1 slots at 17, 19 and 21 stay, and so do the swapped pairs such as 135 at 28 and 130 at 29, and the run from 240 to 345 in the extended table. Indexing still throws for out-of-range indices. A negative offset still steps back below an anthology's first story, so anthology 20 with offset -5 will now give 90 instead of 85. Callers that used to land on 90 with offset 0 will now get 95. Any caller that compensated for the old value, or any stored data built on it, probably needs a look.

Tests should pin anthology 20 with offset 0 to 95 in each of the three methods, and a small positive offset to 95 plus that offset. Where the dictionaries cover those stories, the results should map back to anthology 20 through `AnthologyByStory`. A consistency test should check that the three methods return identical results for every index up to 34, and that the 50-slot and extended methods agree up to 49. That would catch a future edit that fixes one copy and misses the others. Neighbouring slots 18 and 22 should keep returning 85 and 100.